When the player state list is sanitized, the initial state reference can jump to the wrong state. If an earlier state has a name that differs only by case from the initial state's name, it wins over the state whose id actually matches. The reference should keep pointing at the state its id names.

After renames, the initial reference is re-resolved with one call, FindState(initialStateId, initialStateName), and the id and name are then rewritten from whatever it returns. FindState probably checks id and name in a single pass over the list and returns the first candidate that matches either one. The name check is probably case-insensitive, as the UI manager's version was. So a state that comes earlier in the list and is named, say, "discussion" is returned before the later state that owns the id, and the reference silently moves to it. Since the id is the stable key, I want an id-only lookup first, and the name lookup only as a fallback when the id finds nothing, such as a stale or empty id.

Passing null for the other argument relies on FindState skipping empty ids and names, so that guard needs a quick check. I am not changing FindState itself here. Whether it should also prefer an exact-case name over a case-insensitive one, as the UI manager now does, still needs a look. A test should build an earlier state named "discussion" and a later one named "Discussion" that holds the initial id. After sanitizing, both the initial id and the initial name should still point at the later state. It should also check that an unknown id still resolves by name.